Copying the grid to the clipboard breaks when a header or row contributes no cells, for example when no columns qualify. The copy then fails outright or eats the previous line's line break, so pasted data is wrong. Copying should always produce correctly separated lines.

Right now the copy routine builds the text by appending each qualifying column's HeaderText followed by a tab. Then it unconditionally calls Remove on the last character to drop the trailing tab before adding a carriage return. Each row gets the same treatment with its cell values. The trim assumes at least one tab was written. If no column passes the filter, the header pass trims an empty string, and Remove with index -1 throws. In a row pass, the trim instead cuts off the carriage return that ended the previous line, which merges two lines.

I'll guard each trim so it only runs when the text actually ends with a tab. This keeps the existing string-building shape. The alternative is tracking a per-line counter or collecting cells and joining them with a tab. Either works but restructures more code than this fix needs. A test should cover a grid with no qualifying columns and confirm that no exception is raised and each line still ends in a carriage return. It should also check that normal grids still produce one tab between cells and no trailing tab.